The test that clicks Open a profile with a real mouse (xdotool) and checks that the program reports the missing profile database closes the window in an indirect way. It relies on a dialog hook that calls the private quit-menu handler. The window should instead close once the click has been handled, and the test's summary should say that it does.

Today AMouseClickReachesTheWindowAfterStart ends the run through Answers.OnForms. Whenever the dialogs see open forms and Texts already holds something, that hook calls the private MenuQuitter_Click through CallPrivate. This ties the test's shutdown to reflection on a private handler and to the timing of the dialog layer. It may also quit through a path that shows more prompts of its own. What the test cares about is simpler: the real click reaches BpWrite, the missing-database message is recorded, and the loop that Sub Main runs then ends.

So I'll drop the OnForms hook and add my own handler on F.BpWrite.Click that closes the form through F.BeginInvoke. Using BeginInvoke instead of a direct Close lets the program's own click handler finish and show its report before the window goes away. Handlers probably run in the order they were added, and the program's handler is attached first. The assertions on Texts stay as they are. The doc summary changes to say that the window closes after the report.